The chat window launch in this controller still wraps the chart id in an extra integer conversion, even though the id can be handed over directly. As part of tidying redundant code across the controllers, it should pass the id as-is, without changing behaviour.

The handler that opens the mobile chat window calls ShowWindow on the lazily created ERMobileChatController. It passes Convert.ToInt32(ChartDetails.ChartId) and a converted REC_ID. ChartId is probably already an int, or a type ShowWindow accepts directly, so that conversion only adds noise. It would also hide a type mismatch if ChartId ever changed. I want to pass ChartDetails.ChartId straight through, which matches the other cleanups that drop pointless temporaries and reassignments in these controllers.

The REC_ID side is different. It starts as a string from Tables[PR_MAIN], and an empty value is mapped to "0" before Convert.ToInt32, so that conversion has to stay. I need to confirm that ShowWindow's first parameter type matches ChartId so the call still compiles. A test should check that ShowWindow receives the same chart id as before, and that an empty REC_ID still comes through as 0.